Several sale and purchase cross-tab reports fail at runtime when the configured cross-tab type does not build the cross-tab data. For example, one report leaves it unset under QUARTER or DAY. Those reports should run and show no cross columns, without throwing.

In CalculateReport, crosstablename is read from the CROSS_TAB_TABLE_NAME config value. crosstabledata is filled only on some branches. In one Sale report only MONTH builds it, and its own comment says the loops over it fail under QUARTER or DAY. UpdateField loops over crosstable.Rows with no guard, so it throws when crosstable was never set. In this file UpdateField hides the column for every id in the lookup table and then shows only the ids present in this run. That needs a real table.

I start crosstabledata as an empty DataTable right after reading crosstablename. Any later loop then sees zero rows, and the MONTH path can still replace it. I prefer this to adding null checks at every use site. UpdateField gets an early return when crosstable is null, since hiding and showing columns means nothing without a lookup table. The sibling Sale and Purchase reports need the same two edits, and that report's stale comment should now say the data stays empty. A test should run a report with a non-MONTH cross-tab name and check that it finishes with no cross columns and no exception.